The ScanManager part of the scanner SDK binding does not compile, and the imager power getter cannot be used from C#. Each native callback handler getter lazily fills a cached delegate field, but those fields do not exist. The handler for the imager power getter also points at a native callback that does not exist, and ScanManager has no public ADecodeGetImagerPower method to call. We need the binding to build again. Apps should be able to read the imager power state through ADecodeGetImagerPower, and override it in a subclass, the same way as the neighbouring getters.

Every Get…Handler method in this part of ScanManager follows the same pattern. It checks a static cb_… field for null, assigns a new _JniMarshal_PP_… delegate wrapping an n_… callback, and returns the field. Examples include GetADecodeGetCenterWindowEnableHandler, GetADecodeGetCharsetHandler and GetADecodeGetEngineConfig_Ldevice_common_EngineConfig_Handler. None of the cb_… fields they read and write are declared here. Before adding them I still need to check the other partial pieces of ScanManager, because declaring one twice would just swap one compile error for another. The last handler, GetADecodeGetImagerPowerHandler, wraps n_ADecodeGetImagerPower, and that method does not exist. There is also no managed ADecodeGetImagerPower whose Register attribute would tie the Java method "aDecodeGetImagerPower" with signature "()I" to that handler.

So there are two gaps. One is the missing delegate cache fields across this whole run of getters. The other is the incomplete imager power member, which needs both its native-to-managed callback and its managed-to-Java method. Without the callback, a Java call into a managed override has nothing to dispatch to. Without the managed method, users have nothing to call.

For the fields, I am declaring one static Delegate? directly above each handler. Each uses the exact name the handler already refers to, such as cb_aDecodeGetCondition_ADecodeGetCondition_Ldevice_common_ConditionConfig_I_V. This matches how the IScannerService invoker and its Default class lay out the same kind of field, and it keeps each cache beside its only user. I could instead collect them in a separate block or another partial part, or strip out the handlers. But the handlers are what the Register attributes name for Java-side overrides, so removing them would break subclassing. Spreading the fields away from their users would make the next mismatch harder to spot. The fields are nullable because they start unset and are filled on first request.

For the imager power getter, the callback follows the existing marshal-method shape. It calls JniEnvironment.BeginMarshalMethod and returns default if that fails. It resolves the managed ScanManager with Java.Lang.Object.GetObject using DoNotTransfer, calls ADecodeGetImagerPower and returns the int. Any exception goes to the runtime's OnUserUnhandledException, returning default, and EndMarshalMethod always runs in finally. The public method is virtual so subclasses can override it. It is registered as "aDecodeGetImagerPower", "()I" against GetADecodeGetImagerPowerHandler, and it calls _members.InstanceMethods.InvokeVirtualInt32Method with the "aDecodeGetImagerPower.()I" id and no arguments.

Some details need care. Several handlers carry System.Obsolete, such as the clock mode, default enable, illum level and illum on getters. The new fields sit above those attributes, so the attributes stay on the handler methods themselves. The fields are actually used, so placing them outside the 0169 pragma region is harmless, and the pragma still has to be restored after the new callback. I also need to confirm that _members and the _JniMarshal_PP_I delegate type are defined somewhere in the project. The callback depends on them, and I am assuming they exist rather than adding them.

Alongside this, IScannerService, its invoker and its Default class gain the matching aDecode… members, so ScanManager has to agree with those signatures. Tests should first pin down that the binding builds. Beyond that, calling ADecodeGetImagerPower on a ScanManager should reach the Java method and return its int. A managed subclass overriding it should be invoked when Java calls through. An override that throws should produce 0 and report the exception rather than crash the JNI boundary.